When ZigBee frames are sent through the MB03 driver, the meter's ZigBee address is not kept. It is also not looked up again when the meter changes. As a result, sends can go to no address or to the wrong node. Each send should reach the node its own application address resolves to.

Right now the send path calls TryConnectAsync only when _isConnected is false. It then throws the resolved address away. The rest of the method dereferences _zigbeeAddress and trusts that something else has set it. The gate also ignores which appAddress is being sent to. So after one meter has connected, a send to a second meter skips resolution and reuses whatever address is already stored. I want to store connectResult.Address in _zigbeeAddress, and record appAddress in a new _appAddress field. I also want to widen the condition so that resolution runs again whenever the application address differs from the last one resolved. I prefer this to resolving on every send, because repeat sends to the same meter still avoid the extra lookup.

Whatever resets _isConnected still needs a look. It has to keep working for the reconnect case. On failure, I return before touching either field, so a failed resolution leaves the previous mapping unchanged. A test should send one HDLC frame to meters 101 and 102 in turn. It should then assert that the modem sees the address query (0x12) before each frame send (0x14), in the order 0x12, 0x14, 0x12, 0x14.